The serving station has no end-to-end coverage, and neither does the rebuilding of photos pinned on the fridge. I want tests showing that placing food on the serving plate moves it from idle to started and then to half, and that the chopsticks appear. The finish button should then open the phone camera, and sending the photo should move the plate to the eating table and enter eating mode. Saved fridge photos should come back at their stored position and with their image. The existing phone-camera test turns the view on a fixed timed axis input, which breaks whenever the kitchen layout shifts.

The phone-camera test turns the view by holding axis 13 for 2.9 seconds and then pointing at the phone body. That only works if the turn speed and the layout stay exactly as they are. The serving plate and the Finish Serving button are moving further along x, to 1.6 where they were at 1.45, so a fixed-duration turn is a poor way to reach them. I am replacing it with a mouse at the right screen edge, "mouse 1919 540", and a wait until Camera.main is past x 1.45. That condition says what the test actually needs, which is a camera far enough over to see the stove side, and it holds however long the pan takes.

The serving test uses the same approach. Setup builds the plate, and the test grabs its FoodPlacer. It also pulls the private "state" state machine out of the ServingViewManager on "Serving View", so it can assert CurrentStateID directly. It waits until "Option 1" is active and checks that the state is Idle. Then it instantiates eleven tofu pieces from "Food Prefabs/Tofu" in a small grid over foodContainer and hands each one to OnPlaceItem. After each piece it waits 0.1 s and checks the state. It must read Started for the first ten and Half on the eleventh. This pins the threshold exactly instead of asserting only the end state, so an off-by-one in the fill count shows up.

After that, Chopsticks must be active and the left chat must show the reaction, either a line starting "You made" or one ending "Sounds delicious!". Then the camera pans over and the test points at Finish Serving and presses Pick. The phone must be in Camera state. Pressing 17 and clicking Send must leave the serving view current for the moment. The test then waits until the view is eatingViewManager and checks that the phone is Hiding half a second later. Finally, Rice Bowl must become active, the Eating Plate must end up within a millimetre of the serving plate's position, and InteractionManager must report isInEatingMode. If pointing at the button misses, I need to see what the ray hits. So the test briefly dumps the camera pose and the RaycastAll hits, with their layers, to a temp file.

The fridge test seeds the current save slot with a 6×8 texture that has one green pixel. It gives the photo a local position and a 15° roll, then saves and starts. The first child of "Fridge Photos" must have that exact localPosition. The renderer on its first child must have a texture whose pixel at (2,3) is still green, which shows the image data round-trips and not just a placeholder. After 0.1 s the photo must have no Collider. I am probably seeing a collider used during placement that should be gone once the photo is pinned.

In the scene builder, moving the plate and button to x 1.6 goes along with this. The per-view shouldShowPhone and vCamForPhoneCam loop is also leaving BuildPhone. Which views show the phone, notably not the refrigerator's, still needs a look to confirm it is configured elsewhere. Otherwise the camera step in both tests would fail.

Edge cases are mostly timing. Every transition is waited on with Until rather than a fixed delay, except the short settles after placement, after pointing, after the switch to eating and before the fridge collider check. The ones after placement assert intermediate states on purpose.